Two problems show up on real machines. On Windows set to a locale that uses a comma as the decimal separator, resizing the window goes wrong. A fractional font size such as 9.75 is stored in the comma-separated control info, gets split into two pieces, and controls come back with the wrong font size. Every device rescan also opens the selected USB device again without ever closing the earlier handle, so handles pile up the longer the program runs. Layout scaling should behave the same in every locale, and rescanning should not leak device handles.

The resize code records each control's Left, Top, Width, Height and font size in `controlInfo` as one string joined with commas. It later splits that string on ',' and runs `Convert.ToDouble` over the first five parts. `item.Font.Size` is a float, and concatenating it uses the current culture. On a German-style system, 9.75 becomes "9,75", the split yields six parts, and slot 4 reads "9" instead of 9.75. Fonts drift on every resize. Parsing with the current culture has the matching problem on the way back in.

I'll keep the comma-separated format, since `ControlsChange` and the resize-update path both depend on it. Every place that writes the font size will format it with `CultureInfo.InvariantCulture`, and both `Convert.ToDouble` loops will parse with the invariant culture. That covers the two initial `controlInfo.Add` calls, the update that stores `oldFont.Size`, and both read loops. Changing the separator instead would also work, but the string would still be culture-dependent. The invariant culture fixes the cause at both ends. The width, height, left and top values in the update path are concatenated the same way. If any of them can be fractional, they need the same treatment, so that still needs a look. I'm leaving the odd Left/Top versus width/height naming in that write alone, because the existing comment says the order matches what the reader expects.

The second part is about handles. The scan probes each vid/pid pair, and it now closes each probe right away. It then reopens the selected device into `PublicValue.p`, and the handle from the previous scan is never released. I'm adding a `selectHandle` field that starts at -1, so the scan code can close the previous selection before it opens the next one. The -1 start means the first scan has nothing to close. The close goes inside a try/catch because Bluetooth devices throw on close.

A test should run the form under a comma-decimal culture, trigger a resize, and check that a control's font size keeps its fractional value. For the handles, repeated rescans should still select a working device. The Bluetooth pedal save should still report success and read the keys back.